If a player opens Help during a spin that lands a scatter win, the scatter payout and bonus never start once Help is closed, and the game stays stuck. The held payout should resume when Help closes, so the player still gets the credits and bonus they won.

In the scatter check in ScatterBonus, the code sets basegame and gamerun to 1. It only goes on to start the payout when SlotMachine5.helpaktiv is 0, and the comment says that with help active the payout is simply not started there. The hook that runs when help closes, standbyhelp01, is empty, so nothing ever comes back to the scatter check. I want the payout held while help is open, not dropped. So I'll have standbyhelp01 restart the checkscatter coroutine, which probably fires when help is closed. That reuses the existing gate, and I don't need a new pending-payout flag or changes to the help code. I also need to update the comment to match. One thing still needs a look: whether standbyhelp01 can be called when no scatter check was waiting, which would re-run checkscatter outside a scatter win.

The test spins into a known scatter layout and waits for the "Line 1" info. It then clicks Help and waits. At that point credit should be 100 + 150, with no scatter payout yet. After "click Leave" it waits for SlotMachine5.level to reach 3 and checks that credit is 100 + 150 + 600, which pins down that closing Help resumes the held payout.